Converting an old level plan mark with only one leader line into the new multileader-based mark loses the arrow offset. No node is stored for it. Converted marks should record every leader arrow start as a node, including when there is just one, so the single-leader case converts correctly.

Right now, when the converted LevelPlanMarkerClass is valid (lg.Correct), the conversion appends to lg.Nodes only if pnts.Count > 1. For each arrow point it adds the vector from markleader's first point to that point, projected to 2D. With exactly one leader line the guard skips the loop. The nodes list then stays as LevelPlanMarkerClass built it, so the offset to the single arrow start is never stored. After that the XData is written and the source multileader is erased, which means the lost offset cannot be recovered.

The fix is to drop the count guard and always run the loop. Zero points still adds nothing. I should probably check that LevelPlanMarkerClass does not already seed Nodes with an entry that would now duplicate the first offset. A test should convert an old leader with one arrow and assert that the resulting Nodes holds exactly that one offset vector.